Battle skill code uses throwaway local names like `temp`, `temp1` and `hasDead` for target units, target slots and busy-target flags. These names hide what the values mean and make target-collection loops hard to review. Rename them to say what they hold, with no change in behaviour.

In BattleSkillCenter the target loop skips the caster's own slot. It looks up each action key with Util.BattleScene.GetBattleUnit and keeps the result in a local called `temp`. If the lookup returns null, it logs an error, calls ThrowExceptionForClientEffect and returns, which abandons the whole skill. Units in the TemplateExitBattle state are skipped. The first non-idle unit sets needDelay, and every collected unit goes into needDelayUnit. The name `temp` says nothing about this, so I rename it to `targetUnit`. This is a pure rename: every use gets the new name, and the early return stays as it is.

The same loop pattern exists in BattleSkillDirect and BattleSkillDircet2. Those two `continue` past a missing unit instead of returning, and they get the same rename. The wider cleanup also covers BattlePursuitManager (target slots and locals like guidFinish), BattleSkill_ChuangJiaoShi (cureTarget) and CameraManager. In CameraManager the variable `enemy5` actually holds bone "enemy_3", so it becomes `enemy3`. The melee skills get their misleading `hasDead` flag renamed to `isAnyTargetUnitMoving`, since it tracks non-idle targets, not deaths. No behaviour changes. The existing battle flows should still pass: the delay decision and the abort on a missing unit must stay the same.